Every read and delete of the replicator settings opens a connection through `Ayar.verBag_Replicator()` and never closes it. Over time these open connections build up and may hold the replicator database file. Each lookup and delete should release its connection as soon as it finishes.

Right now `fnGet_ReplicatorDocs` and the Id lookup each call `Ayar.verBag_Replicator()` inline and chain `.Table<tbl_ayarRplk>()` onto the result. The returned connection object is never kept, so it is never disposed. The two delete paths elsewhere, the one by `Id` in the view model and the one by `db_local` after a successful server delete, do the same. I'll wrap each call in a `using` block. In `fnGet_ReplicatorDocs` I materialise the list with `ToList()` inside the block, so the query runs before the connection closes, and the later `isVarElemanBunda` processing works on in-memory rows. In the Id lookup I return from inside the `using`, so `FirstOrDefault` runs first and `_fnIshleCevabi` still receives null when no row matches.

I'm leaving a shared long-lived connection aside. That would change lifetime semantics for every caller, and I assume, though it still needs a check, that the returned type is disposable.

A test should confirm that the lists and single-row results are unchanged. It should also confirm that repeated calls leave no open connections, and that the replicator database file can be moved or deleted right after a call.